The editor end-to-end test paints only a single birth point and then checks only that test-play loads a board with 12 cells. It never shows that a level made in the editor actually plays: that chips fall in, fill every cell, and the game reaches the state where it waits for the player's swap. The test should cover this, so that a broken fill or a stuck start is caught.

Right now NewLevelPaintedCheckedSavedOpenedAndTestPlayed selects the "Birth point" chip and clicks once, at column 1 on row -1. That satisfies CheckLevelDataRunable, which until then reports "have one birthpoint at least！！！！". After the save, reopen and test-play, it waits for Match3Game.LoadEnd and asserts that ChessBoard.TotalCells.Length is 12, and then goes straight back to the Landscape_Editor scene. Nothing checks that the level is playable past loading.

I want the test to wait until FSMManager.Inst.GameStateMachine reports eStateType.Wait, using Host.Program.Run with the same 600 limit the load wait uses. Once it is there, every cell in TotalCells should have HasMatchChip. With only one birth point, chips can probably reach just the column under it, so the board might never fill, or filling might stall before Wait. I'll paint birth points on row -1 across columns 0 to 3, with a loop of EditorBrush.Current.MouseDown calls. Four columns matches the 12 cells, probably as a 4×3 grid, but I should confirm the painted region's width first. The alternative is to weaken the check to "some cells filled", but that would not prove the level plays.

The comment above the test should say "birth points", plural. If painting on an existing birth point or outside the grid does anything odd, the loop will show it. Run's false return on timeout gives a clear failure if the state machine never reaches Wait.